Several names in the boss-event code are misleading or misspelled. The damage handler and the stage-execution method carry an "Async" suffix even though they run synchronously and return nothing awaitable. The location helper says "Raidus" instead of "Radius", and the boss manager's death handler is called "OUnitDied". These names are wrong and should read correctly, with no change in behaviour.

In the unit event class, the OnDamaged trigger subscribes `OnUnitDamagedAsync` to `UnitTakesDamagePatch.UnitDamaged`. That handler and the death path both call `ExecuteAsync`, which is a plain method returning `bool`. Nothing is awaited and no Task is involved, so the suffix suggests asynchrony that is not there. Someone reading it might go looking for async behaviour or try to await it. I'll rename them to `OnUnitDamaged` and `Execute`. I won't make them actually async, because the stage logic runs inline inside the damage event, and turning it into a Task would change when stages fire. Every subscription and unsubscription has to move together: the `+=` in setup, the `-=` in the death handler, and the one in `Dispose`. If I miss one, that reference names a method that no longer exists and the build fails.

The same cleanup fixes `GetRandomLocationAroundPointWithinRaidus` in `LocationHelper`. Every call site in the ability classes that spawn raid prefabs around `_unit.transform.position` has to be updated with it. The boss manager's `OUnitDied` also becomes `OnUnitDied`, both in the method and where it subscribes. These are pure renames, so the compiler will catch any reference I miss, and I'll still grep for the old names afterwards. A behavioural test isn't really needed. The build succeeding and the damage and death events still firing stages is the check.